The login page's sizing code is hard to read. Every height and width is worked out from the screen size with an explicit cast to double wrapped in extra parentheses: the text web view, the two "remember" spacers, the lower frame, and the login and cancel buttons with their frames. App.ScreenWidth and App.ScreenHeight are probably already floating-point, so the casts add noise and suggest a type concern that may not exist. I want these expressions written plainly, with every computed size and visibility rule staying exactly as it is today.

Right now the page constructor sets `webviewtxt.HeightRequest` to 40% of the screen height. It sets `remeberUp` and `remeberbottom` to 1% each. `FrmLower` gets 80% of the width and 63% of the height. `btnloginandro`, `btncancle`, `frmbtnlogin` and `frmbtncancel` each get 40% of the width. Each expression converts `App.ScreenHeight` or `App.ScreenWidth` to double before multiplying and then dividing by 100.

Whether I can drop those conversions depends on how `App.ScreenWidth` and `App.ScreenHeight` are declared, so I need to check that first. If they are double, the cast does nothing and the arithmetic is floating-point either way. If they are int, dropping the cast would change the results. `App.ScreenHeight * 40 / 100` would then be computed in integers and truncate, so a height of 801 would give 320 instead of 320.4. Sizes would shift by fractions of a unit, and the 1% spacers on small screens would be hit hardest. I expect these properties are doubles, since nothing else in the project needs to change for this cleanup, but I confirm it before touching anything. If they turn out to be integers, the casts stay.

I could instead rewrite each as a multiplication by 0.4 or 0.63, or pull the percentages into helpers. But that changes the operations as well as their look, and floating-point results could differ in the last bit. The narrowest edit is to delete the cast and the redundant parentheses and keep the multiply-then-divide order, which leaves the meaning unchanged. The explanatory comments, such as 320 units on an 800-unit screen and 160 on a 400-unit screen, stay valid as written.

Nothing else in the file should need editing, because only the right-hand sides of these assignments change. A test, or a simple check on a known screen size, should confirm the numbers: on a 400 by 800 screen, the web view is 320 high, the spacers are 8, the lower frame is 320 by 504, and each button and button frame is 160 wide. I'd also check an odd size such as 801 to make sure fractional results aren't truncated.